The shared enums were renamed to a consistent naming scheme: host states, debug log levels and message types now use different member names. This controller still refers to the old host-state names, so the web app no longer builds. The controller should use the current host-state names and keep its behaviour: report a ready state when reading the file status fails, and refuse to load a waveform or signal file while the host is busy.

Right now the controller uses `HostState` in two ways. The file-read-status action catches any exception, logs it and returns `HostState.Idle` as a fallback. The three waveform-loading paths check `FWAppObj.FWHost.HostState != HostState.Busy`; two check it before calling `PutLoadWaveformFile` or `WaveformFilePut`, while the signal-file path calls `WaveformFilePut` first and checks it before resetting the scope-file flags. The enum no longer has `Idle` or `Busy`. Elsewhere in the project the log level is now `DebugModeType.DEBUG`, and `MsgType` members have become full words such as `Configuration` and `Identification`. So this is a rename across the whole codebase, and this file is one of the places that no longer compiles.

I plan to map `Busy` to `BUSY` and the fallback `Idle` to `READY`, which is probably the renamed idle state. I want to point these call sites at the new names and not put back aliases for the old ones. Keeping two spellings of the same state would undo the point of renaming. The busy guard keeps its meaning as long as `BUSY` is still the state set while a load or read is running, and I should confirm that where the host sets its state. I should also check that every other `DebugModeType` use in this controller already uses the new name.

One thing needs a look. If `GetFileReadStatus` reaches the browser as an enum name and not a number, the client will now get "READY" where it used to get "Idle", so any front-end check on that string has to change too. A test should confirm three things: the exception path returns `READY`, each load path skips loading while the host is `BUSY`, and each path proceeds when the host is in any other state.